The configuration window does nothing when it opens or closes. Opening it neither loads the stored values from the ASCOM Profile nor seeds defaults on a first run, and closing it never sends the rotate range to the card, even though that should happen whether or not the user saves. The main window's buttons, checkboxes and menu items are dead in the same way. The settings form should load and apply its values again, and it should reference the profile read/write selector in a way that compiles here.

In Config, `Config_Load` and `Config_FormClosing` have the right signatures but no `Handles` clause, so nothing subscribes them to the form's events. Because of that, opening the form never does its work. That work is to check the profile and either restore defaults and save them with `selSave`, or read the profile into My.Settings with `selLoad` and then call `LoadSettings`. Closing never reaches the `myDome.card IsNot Nothing` branch that pushes the rotate range. The main form has the same gap on its click and CheckedChanged handlers, and it gets the same fix alongside this one.

The smallest fix is to add `Handles Me.Load` and `Handles Me.FormClosing`. The alternative is `AddHandler` calls in the designer or constructor. I prefer the declarative clause because it keeps each handler's wiring next to its body, and it matches the way the rest of the project is being repaired. I still need to check `InitializeComponent` for any existing `AddHandler` on these events. If one is there, adding `Handles` would make each handler run twice, and on close that means sending the range to the card twice.

The three calls to `Config_Read_Write_to_Registry` qualify the enum as `Dome.TReadWriteSelector`. That name probably doesn't resolve cleanly in this scope, possibly because of the new `CardIo` import in another file. I'll qualify it through the instance as `myDome.TReadWriteSelector`. VB accepts this for a nested type, though it may warn. A test should pin down three things. Opening the form with an unregistered driver saves the defaults to the profile. Opening it with a registered driver fills the form from the profile. Closing it with a card present sends the rotate range, and closing with no card sends nothing.